The chart baseline modes are hard to read and inconsistent. The "show raw measured values" mode is called `None`, which sounds like "no data", and the deviation mode goes by different names in different chart series. This series should use the agreed mode names so every series behaves and reads the same way.

In this series, the X and Z value accessors each switch on `BaselineMode`. `None` returns the dimension's raw `GetValues()`, `Baseline` returns `GetBaselineValues()`, and `DeviationFromBaseline` returns `GetBaselineDeviationValues()`. Anything else throws `NotSupportedException`. Other series refer to the deviation member as `BaselineDeviation`, so the enum's naming has drifted. Once the enum members become `Measure` and `Deviation`, this file stops compiling until its cases follow.

I only rename the case labels and keep each mode mapped to the same getter. I considered keeping the old names as enum aliases, but that would preserve the ambiguity the rename is meant to remove. The default throw stays, so an unknown mode still fails loudly instead of plotting raw data. The other series that switch on `BaselineMode` need the same update, and any persisted or serialized mode values probably need a look. A test should check, for both X and Z, that `Measure`, `Baseline` and `Deviation` each return the matching dimension values, and that an undefined mode value throws.